The Task Manager tests cover too little. They check the CPU facts, the settings written on first open and the Rescan button on the settings tab. Much of what a user sees goes untested. That includes the prompt when the User Processiz system file is missing, the sorted process list and its title, the separate user-process list, the saved settings being applied, the live meters, and the menu items. Any of these can break unnoticed. I want tests that pin down each of these behaviours, and none of them should hang on a dialog the Task Manager opens.

Today the tests open the Task Manager through `WorkFolder.OpenTaskManager` with a given system file. They check three things. The CPU facts match /proc/cpuinfo. The first open writes "AOT=false" and "uXPm=false" to inf\tasklistz.dll and leaves `unsignedAppCrashLog` at its default text. Clicking `Button3` on `TabPage5` refills both grids after they are cleared. That last test finds its process with an inline `Rows.Cast ... Equals(r.Cells(0).Value, own)`. Nothing covers the rest of the window. The biggest gap is behaviour that brings up a modal window. A test that triggers a dialog or message box would block, so those paths are exactly the ones left out.

The enabling piece is a helper that watches for modal forms and answers them. It records each one in `Seen`, so a test can inspect it afterwards. With that in place I can cover the first-open path where CGSYSPROC.gui does not exist. I start the main window without writing the file and click the Task Manager menu item. I answer the `updUSRlist` prompt with its `Button1` and close anything else. I then expect exactly one such prompt and the file to equal `My.Resources.CGSYSPROC`. Message box text comes from Mono's form through reflection. That is brittle, but it keeps the RAM bar check exact: its message should read "FreeRAMbar based application: Current Values:" followed by Max, "Min: 0" and Current, one per line. `OpenTaskManager` also needs an optional settings argument. The system file is written before the menu click, and the settings file has to be written at the same point.

For the lists I use a small `NamesIn` helper. It skips the grid's new row, whose cell value is Nothing and would otherwise pollute every comparison. It is also cleaner than repeating the inline lambda. With the system file set to our own process name and settings "AOT=true"/"uXPm=true", the tests pin down several things. `DataGridView1` holds our process and is sorted under the current culture. The title reads "Task Manager - CoreGUI\int\tasklistz - " followed by the count and " processiz". `UoProc` leaves out every name that the system text contains, compared case-insensitively, and keeps the rest. `TopMost` is on and the XP-mode menu item is checked. In XP mode the RAM text should settle to just "used/totalMB".

The meters are filled by a timer, so I poll them with `WorkFolder.WaitFor` and do not assert straight away. In normal mode the RAM text should gain a second line in the form "xGB / yGB". `Label1` should show a nonzero "processiz" count and `Label2` a "% CPU" figure. `Label12` should come to read "Processes: n".

The menu test walks the speed items, which set `frb.Interval` to 100, 500, 1000, 5000 and back to 2000. It toggles always-on-top both ways and turns on `UseXPmode`. It rewrites a stale system file through the update menu item and rescans after clearing the grid. It then confirms that Exit disposes the form. `freerambar`'s click handler is protected, so I raise it through `Control.OnClick` by reflection instead of faking an event.

The old `RescanNowRefillsTheLists` becomes a broader settings-tab test. It starts from a "stale" system file, rescans with `Button3` and then presses `Button2`. `Button2` should restore the resource content. The old first-open test moves up beside its siblings unchanged. The risks are timing and the host's live process table. So I avoid asserting exact counts, and I compare the user list as sets, not in order.